Hired companions keep charging their daily wage even when they aren't with you. If a companion is down, or has been sent back to wait at its trader, the days still pile up as owed. That leads to wage charges, warnings, and eventually the companion quitting, even though it did no work. The roster also shows "far away" for any companion out of sight, which hides whether it is actually waiting at its trader or down. What we want: no wage is owed while a companion is away, the roster tells you where an away companion stands, and the first wage after it comes back falls due the next day.

Right now the wage loop goes through the roster and treats every entry the same way. PaidDay trails Day() by the number of days owed, and each pass settles at most one day per entry. Nothing in the entry records whether the companion is actually with the player. A RosterEntry holds only Id, Name, PaidDay and Warned, serialized as four comma-separated fields. So a companion lying downed somewhere, or parked at its trader, keeps falling behind on pay and walks the normal path of charge, warning and quit. In the roster listing, an entry with no loaded body always reads "far away".

My fix is to record an away state on the entry itself: 0 for with you (or simply far away), 1 for waiting at its trader, 2 for down. I'll append it as a fifth field in SaveRoster and read it back in Roster only when parts.Length > 4 and the value parses, falling back to 0 otherwise. Rosters saved before this change then load as "with you", which is the old behaviour.

The state has to persist because the body is often not loaded. The live answer, from FefHireling.Downed and Waiting, exists only while the companion is in range. So in the wage loop, when the id parses and a loaded body matches it, I refresh Away from that body: Downed gives 2, then Waiting gives 1, otherwise 0. When no body is loaded I keep whatever was last seen. I could have tried to infer the state from distance or some other timer, but the last observed state is the honest answer and costs one small int.

While Away is nonzero the entry owes nothing. I set PaidDay to today and clear Warned, marking changed only if something actually moves, and then skip the rest of the loop. Pinning PaidDay forward like this stops debt from building up while away. It is simpler than pausing a counter and resuming it later. When the companion comes back I need a hook, Rejoined, that sets Away to 0, raises PaidDay to at least Day(), and clears Warned. That counts today as paid, so the first wage is due tomorrow. The places where a companion gets revived or collected from its trader probably need to call Rejoined, and those call sites still need a look. The roster text for an unloaded entry becomes "waiting at their trader - take them back there for free" or "down" depending on the stored state, and stays "far away" for 0. Loaded entries keep their live wording.

One edge case: a companion that is away while unloaded has its PaidDay held at today on every tick, with no body to check against. That is intended, since it stays away until it is seen again. Another: if the loaded body is neither downed nor waiting, Away drops back to 0 and normal billing resumes from the pinned PaidDay, so no back-pay accrues.

To test this without waiting on real game days, I'm adding a static DayOffset that Day() adds to EnvMan's day. A self-test can then push time forward. A test should check the following. An away companion accrues no charge or warning across several advanced days, and its PaidDay equals today. After Rejoined nothing is charged that day, and exactly one day is owed after advancing one more. Old four-field roster strings still load with Away 0. The stored state also survives a save/load round trip.